When a command bar popup menu paints, it builds brushes and other drawing resources from its image area, infrequent items and sidebar format styles and from its state styles. Nothing frees them, so GDI resources build up. The menu should release them after each paint.

The class holds several format styles: imageAreaFormatStyle, infrequentItemsFormatStyle, sidebarFormatStyle, and a stateStyles collection. The popup menu's paint pass makes brushes from these styles. According to the comment I am adding, the existing ctw method already frees the brushes for a single style. Nothing does the same for this group, so the brushes made from them are probably kept until finalization. I am adding an internal method, cqh, that calls DisposeInternal on each of the three format styles and Dispose on stateStyles. That way the popup menu can free everything with one call once it has finished painting.

Any of these fields may be null, for example when a style was never created, so I check each one for null before using it. I still need to confirm whether DisposeInternal only frees the cached brushes and leaves the style usable, because the next paint will reuse it. The same question applies to stateStyles.Dispose: it must not make the collection unusable. The popup menu's paint code also needs to call cqh after drawing. A test should paint the menu over and over and check that the GDI object count stays flat and that painting still works after a release.